The headless driver for the game scene cannot yet run a second scene in one process, which the tests need. When a later scene starts, objects and static event subscribers left from the first still react. Clicks and typing also behave oddly. The frame runs before the press, not after it, so whatever the press opens or destroys is not settled when the next command runs. Typing can also hit a field that sits behind a popup. The state printout is too thin to check the game properly. It should also show:

- the player's skin
- the overhead name and level labels
- the camera field of view
- any grey tint
- each rival's colour and crown
- the power-ups with their edge arrows
- the minimap pointer count

Objects scaled to zero should not be listed.

Today `Start` only clears `quit` and then builds the chosen scene. Nothing else is reset, so a second `Start` in the same process piles the new roots on top of the old ones. Any static delegate fields in the game assembly still point at handlers on objects from the first scene. Those handlers then fire against dead objects or double up events. My plan is to check `Engine.Roots.Any()` to tell whether a scene already ran. If one did, I call `Engine.Reset()` and then null every static delegate field found by reflection over `typeof(GameManager).Assembly`. I skip fields that are literal or init-only, since those cannot be set. Listing each event by hand would be shorter, but it goes stale the moment someone adds an event. The reflection sweep is blunt, but a new event cannot slip past it. It probably also wipes any static delegate the game sets deliberately at startup, so that still needs a look.

`Click` and `Type` currently call `Engine.Frame()` first and then act. In effect the frame stands for what happened before the touch. That leaves the touch's own results unprocessed: Start on whatever it opened, and any deferred Destroy. A following `screen` command therefore sees a half-updated state. Moving the frame after the action matches a touch being handled within a frame and keeps the next command's view consistent. I am also adding the `Behind` check to `Type`. `Click` already uses it, and popups cover the controls outside them, so an input field under a popup should not accept text either. The GameScene doc comment on `Popups` should say that popups cover buttons, and the misplaced comment there needs moving.

`PrintTree` returns early for inactive or hidden objects. A knocked-out or dead cube is shrunk to zero scale, along with its overhead label, yet it stays active and still gets printed. I am adding `t.localScale == Vector3.zero` to the early return. That is an exact comparison, so a cube part-way through shrinking still shows. I think that is right, because it is still visible on screen.

The player line gains several fields:

- the costume, taken from the first child of `CostumeContainer` whose name starts with "Skin_", with the "(Clone)" suffix and the prefix removed, or "none"
- the overhead name and level texts from `CharacterUiController`
- `Camera.main.fieldOfView`
- the grey amount, read from `Grayscale.Instance.NormalProfile.colorize.a` and printed only when it is above zero

The board entries add each character's `ColorData.ColorName` and a "crown" marker when `Crown` is active.

On the game screen only, I am adding two more lines. The first is the power-ups from `gm.SpeedBoost` and `gm.ColorBomb`. Each one reads "off" when inactive in the hierarchy and "relocating" when `IsEnabled` is false. Otherwise it prints its position and whether the edge arrow shows. The arrow counts as shown when the indicator is `Visible` and its anchorMin.x is not negative, which I take as the off-screen sign. The second line is the number of enabled minimap pointer images. The early return for non-Game screens comes after the board, so Result and Victory keep the lines they print now.

A test should start two scenes in a row and check that the second one behaves as it would alone, with no doubled events. It should click a button that opens a popup and confirm the next `screen` already lists the popup's buttons. It should type into a field covered by a popup and expect "no input field". It should knock out a cube and confirm it drops from the tree. The game-screen printout should be pinned for skin, field of view, power-up states and the pointer count.